Several game tests call ClearOrder in open-ended while loops until the score reads a target value or the fairy moves off x = 800. If the condition is never met, the test hangs forever and never fails. These tests should fail within a bounded amount of work.

Today the time-bar test loops on ClearOrder until the "score" text equals "16", and later "36". The fairy test loops while fairy.position.x is exactly 800. Each loop has no exit other than its condition. So a scoring regression, or a fairy that never appears, spins the runner indefinitely. Nobody gets an assertion message, and the process simply stalls. The cause is that these are unbounded loops that depend on game state.

I'll add a helper to the GameTest base class that takes a Func<bool> and calls ClearOrder at most 40 times, stopping as soon as the predicate holds. All three loops can share it rather than each repeating its own counter. The loop then just ends quietly, and any problem surfaces through the assertions that already follow it: the fillAmount range, the plusTime sprite name, the "play SE13" log check. The cap of 40 should probably be checked against how many clears these tests actually need. The tests themselves keep pinning down the same behaviour as before.